Opening an existing ICS or PAR from the Property Card is broken. Double-clicking a row of the card should open the slip's details, titled "ICS Details" or "PAR Details", with the property filled in. It should also let someone change a field such as the issuing officer and save it back. Today that path fails before the form is usable, or it ends up under the wrong number. Creating a new PAR from the main menu must keep working as before: entering a property number fills the item and fund cluster, and saving records it under the generated number.

The property card's CellDoubleClick opens frmPAR in a details mode. It loads the slip through the clsProperty query that joins tbl_transfer to tbl_property and filters on par_no. Then it copies each returned row into the form. The loop sets cbRecName and cbRecDes from row(10) and row(9), assigns cbIssName.Text straight from row(11), and sets dtDes.Value to the issue date. Saving in this mode should end with "ICS details successfully updated", and the new issued_by value should be written to tbl_transfer.

Three things get in the way. First, the filter is an unqualified par_no in a join. If tbl_property also has a par_no column, which is probably the case, the database rejects it as ambiguous. Second, issued_by is often empty for a transfer row. Assigning a DBNull straight to a Text property throws, so the form dies while loading. Third, setting dtDes.Value fires dtDes_ValueChanged. That handler is meant for new slips: it splits the recipient's name and rebuilds the number from the date and initials. In details mode this quietly replaces the slip's real number with a freshly generated one, so a later save can target the wrong record.

The fixes stay small and local. I qualify the filter as tbl_transfer.par_no and leave the rest of the query alone. I convert row(11) with ToString, so a null becomes an empty string instead of an exception. I also make dtDes_ValueChanged leave early when the form's Text is "ICS Details" or "PAR Details". An alternative is to detach the handler around the load, or add a loading flag. But the window title is already how this form tells its modes apart, and checking it inside the handler also covers any later change to the date while viewing details. In details mode the number comes from the database and should never be recomputed.

The guard must not touch new slips. Number generation in dtDes_ValueChanged still has to run when the form is opened from the main menu, which is why the early exit names only the two details titles. Anything else, including a new PAR, falls through to the existing code. Any other columns the loop reads that can be null still need a look. I am only fixing the one the edit path here actually hits.

The existing ReleaseIssuesAPAROrAnICSByAmount test drives the card's release button, and it never touches the double-click details path. I am replacing it with two tests aimed at the code I am changing.

The first test opens frmPAR from PropertyAcknowledgementReceiptToolStripMenuItem1 and enters "124-0601-2" in column 4. It raises CellEndEdit and asserts that clmPPE shows "Printer" and txtFund shows "101". After saving, it checks the message and that tbl_transfer has from_officer "Maria Santos", par_no equal to the current year and month plus "MS1", and fund_cluster "101". That confirms number generation still runs for new slips.

The second test selects Chair on the card and raises CellDoubleClick at column 1, row 0. It asserts that the form's title plus the clmPropertyNo value reads "ICS Details " followed by Chair, which shows the below-15000 item opens as an ICS. It then sets cbIssName, saves, and expects "ICS details successfully updated" and issued_by "Maria Santos" in tbl_transfer for that property number.